Grouped and stereo-linked channels on the DSP model are not kept in step reliably. The send flag is toggled under a lock that does not actually exclude other threads, so a device report or another sender can race with a group update and echo values back to the device. Separately, when a linked input's gain, mute or phase is copied to its partner, the partner's change still re-enters the input fan-out path. I want follower updates to be truly exclusive of sending, and a linked partner's copied value to stay local.

The model holds CanSendToDevice as a boxed bool in an object field, and the comment says that one instance serves as both the flag and the lock. Every group-follow block in the output and input handlers does lock (this.CanSendToDevice), reads the bool, and then assigns CanSendToDevice = false inside the lock. That assignment boxes a new object. The thread inside keeps holding the monitor of the old box, while anyone arriving later locks the new box. The senders in the Input and Output classes and the report handler all lock DicDSPParam[ip].CanSendToDevice too, so they end up on whatever box happens to be current. Assigning true or false again produces yet another instance. The result is that the lock excludes almost nothing, and a sender can read the flag while a follower update is halfway through.

My fix is to stop locking the value and lock the object that owns it. Inside this class I use lock (this). The other classes already reach the owner through DSPParmamCommon.DicDSPParam[ip], so they can lock that same instance. I also considered a private readonly lock object. That would hide the monitor from outside code, but the senders and the report handler live in other classes and need the same monitor. They would need it exposed anyway, which gains little. Turning the field into a plain bool with a separate lock would mean changing every cast at every caller, and I don't want that churn here. I rewrite the doc comment so it no longer claims the flag is the lock, and I drop the inline note about later locks landing on a different object. Monitors are reentrant. If setting a follower runs a sender on the same thread and that sender locks the same DSPPamram, it does not deadlock.

Every other place that took the old lock has to switch to the owner in the same change. That covers the sendCmd paths in the input, output and related model classes, each case in the per-parameter report handler, and the full-report handler. If any caller still locks the boxed value, it is back to excluding nothing. I need to search the project for remaining locks on CanSendToDevice.

The second problem is the stereo-link copy in the input handler, for gain, mute and phase. It detaches and reattaches Output_TValueChanged on the partner input, not Input_TValueChanged. So the partner's change fires Input_TValueChanged again. The existing comment relies on the setter raising nothing once the values match to stop the recursion. The first -= is a no-op on an input that never had Output_TValueChanged, but the += then attaches it. From then on the partner carries one stray output handler that runs on its later changes. I switch all six detach/attach pairs to Input_TValueChanged, so the partner's change is not fanned out again and no output handler ends up on an input. The +1 or -1 partner choice and the ContainsKey guards stay as they are.

Some edges I need to keep in mind. The earlier flag value b is still restored after each follower, so a follower update that starts with sending off leaves it off. Locking this means any outside code that locks a DSPPamram for its own purposes now contends with sending. That is intended here, but worth checking. The report handler should still turn sending back on if applying a report throws partway through.

Tests should check several things. Two threads toggling the flag and sending on the same DSPPamram never interleave. A group change sends a command only for the output or input the user touched, and each follower's flag is restored afterwards. Changing a linked input's gain, mute or phase sets its partner exactly once, without re-entering the fan-out. After that copy, the partner input has no Output_TValueChanged subscribed.